ShipBuildCost.IsWeapon keeps its own hand-written list of weapon subtypes, separate from the list the module-stats code already uses to decide what counts as a weapon. If a weapon subtype is added or removed in one place, build cost and weapon behaviour could quietly disagree. Ship build cost should always use the same definition of "weapon" as the rest of the item code.

Today IsWeapon chains five HasSubtype checks: DirectionalWeapon, RocketLauncher, Ballistic, BeamWeapon and PrecisionWeapon. ModuleStatsExtensions already holds those exact five in WeaponSubtypes, but the array is private, so nothing else can reuse it. The two lists match right now only because they are kept in step by hand. I could move the array into a new shared type. The smaller fix is to make WeaponSubtypes internal and document it, since the crafting code probably lives in the same assembly. Then IsWeapon becomes a single Any over that array, with item.HasSubtype passed as the predicate.

To make that compile, the crafting file needs a using for VelteDor.Shared.Items.Extensions. Any also needs System.Linq in scope, which probably comes from implicit or global usings, so I should check that. Passing the method group to Any could also be ambiguous if HasSubtype has overloads. The behaviour should not change at all. A test should check that each of the five subtypes makes IsWeapon return true, and that an item with none of them returns false.